The report's visitor row (来客, index 7) only counts income, yet the report is meant to show that row as the total of income and expense, so visitor-related costs go missing from it. Separately, clamping into an empty range, such as a window larger than the list it scrolls over, returns a value below the minimum. Both should give sensible results.

REPORTFLAGS marks each report row as income (1), expense (2) or both (3). Row 7, 来客, is flagged 1, so only its income side is taken into account, while the report draws that row as the total of both. Setting it to 3, like 探索 and その他, fixes this. I still need to check the code that fills and draws this row, to make sure it reads the flag and does not hard-code income.

The two Clamp overloads test v < min first and v > max second. When max < min, which is an empty range such as a list shorter than its window, any v at or above min falls through to the second test and comes back as max, a value below min. A caller using this for a scroll offset would then get a negative offset. I reorder the tests so the max check runs first and falls back to min when max < min. This makes min win in every case and keeps normal ranges behaving as before. ClampMin is unaffected. I considered swapping the arguments at each call site instead, but fixing Clamp itself covers all callers at once. Tests should cover both overloads with max < min and values below, inside and above the range, and ordinary ranges at both bounds. A separate test should check that the visitor row includes expenses.